When the stocktaking differences are posted ("Księgowanie różnic inwentaryzacyjnych"), the sheet's lines in the inw table are never marked as posted. Later, "Usuwanie arkuszy spisowych" still treats the sheet as holding differences that were not posted. It warns about them even though posting has already run. The posting function should mark every line it reads as posted, the way the equipment version does. After that, the sheet can be deleted with only the ordinary "Kasować arkusz spisowy ?" confirmation.

Right now RowInitialize only acts on lines where IloKs.ilosc differs from IloIn.ilosc. For those it runs TaskTworz_pozycje and updates the card through tableFenrarixLink10. A line whose counts match is left untouched. No line has its PrzeTran flag changed, because RowInitialize never sets it; InitDatabase does not list PrzeTran in SetFields and the line reader does not read it. The deletion program then sees unposted lines and shows its "niezaksięgowne" warning, which is wrong once the differences have been posted.

I mark every line read as posted, not only lines that had a difference. A line whose counts matched has nothing left to post, and the equipment version also marks each line. So after the difference branch I set tableInw.PrzeTran.Tak_Nie_P to true and call tableInw.Update(). This is unconditional. For PrzeTran to be written, it has to be in the SetFields list, and ReadPrzeTran(line) has to run next to the other Read calls. Otherwise the update would probably fail or write a default value. If a user stops the run with Esc, only the lines already processed are flagged. That matches what was actually posted.

The menu test goes past the existing fenrarix and nginw checks. It asserts that both sheet lines, KLUCZ and RURA, have PrzeTran = 1. It then runs Usuwanie arkuszy spisowych for plant 1, warehouse 2. It checks that "Kasować arkusz spisowy ?" is asked, that no question contains "niezaksięgowne", and that inw ends up empty.